Saving a scanned image builds its destination path by joining the folder in TextBox文件目录 and the generated file name with a hard-coded backslash. The same Windows-only separator is written into other paths in the Scan form: the TIF list folder, the ID-card temp file, the default MyIMG folder, the QR result log on the desktop, and the PDF temp and output paths. On a platform whose separator is not a backslash, these paths come out wrong. Every one of these path joins should use the platform's own directory separator. File names, formats and saving behaviour must stay as they are.

In this save routine, each branch of the ComboBox文件类型 check does the same thing. It appends an extension (.jpg, .bmp, .tif, .pdf, .png or .gif) to picstr, then builds strdest as TextBox文件目录.Text plus a literal "\" plus picstr. The result goes to bmp.Save, or to 导出PDF函数 and then PdfEncrypt. The only thing tying this to Windows is that literal backslash. The other Scan partial-class pieces have the same pattern in the folder-plus-name joins they make. One of them, the desktop QR log, even uses "\\". In VB that is two literal backslashes, not an escape.

I want to replace the literal with IO.Path.DirectorySeparatorChar in all six branches here and at the matching sites in the other files. IO.Path.Combine is the more idiomatic choice, though the existing code never uses it. But Combine treats a rooted second argument differently. I also want the change to stay mechanical and leave the string shapes untouched, so I'm keeping plain concatenation and only swapping the separator. VB's + and & both convert a Char to String here, so `Text + DirectorySeparatorChar + picstr` still yields a String. On Windows the separator is backslash, so the output there is the same as before. The QR log path loses its doubled backslash, which is a harmless tidy-up.

There is one edge case the swap does not fix. If TextBox文件目录.Text already ends with a separator, the path still gets a doubled one, just as it did before. I'm leaving that behaviour as it is.

A test should check two things. On Windows, every format index from 0 to 5 should produce the same strdest as before. On a non-Windows runtime, the path should use "/" between the directory and the file name. The other sites, such as the SFZ_out.jpg check and the tempxx.jpg path, should be checked the same way.